The generated Ebx type files in the Sdk.Ebx namespace, such as SavedInputId, write every attribute fully qualified with the global:: prefix, and some write type names the same way. On SavedInputId that means the class and each of its six fields carry prefixed meta, guid, hash and field-index attributes. This makes the files noisy and harder to read or review, even though nothing is ambiguous. I want these declarations to use plain attribute and type names while keeping the same attributes, argument values, fields and behaviour, so that the generated sources are easier to read.

Today SavedInputId has three class-level attributes: EbxClassMetaAttribute with its size and alignment arguments and the "SavedInputsShared" module name, GuidAttribute, and HashAttribute. Each of its six properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Those properties are Name, BranchName, EbuildGui, MatchGuid, Platform and Changelist. Every one of these attributes is written with the global:: prefix. The summary says equality and hashing use all six fields, and the declaration order of the properties does not match their FieldIndexAttribute values. Name is 0, MatchGuid is 1, Changelist is 2, BranchName is 3, Platform is 4 and EbuildGui is 5. The offsets run 0, 8, 16, 32, 48 and 52.

The global:: prefix is a defensive habit of code emitters, but it adds nothing here. The class sits in namespace Sdk.Ebx, and I expect the attribute types to resolve the same way without the prefix. I should still check that no type in Sdk.Ebx, or in any namespace these files import, shadows HashAttribute, GuidAttribute or FieldIndexAttribute. GuidAttribute is the most likely clash, because System.Runtime.InteropServices has one too. I also need to check that the file has the using directives it needs. If any name does not resolve, the build will fail, which makes mistakes easy to find.

I am only dropping the global:: qualifier. I am not renaming anything, not switching to the short [Hash] forms, and not adding aliases. Changing just the prefix keeps the attribute names the same, which keeps the change small. I am not touching typeof(global::Sdk.Ebx.DataContainer) arguments. In some sibling files, global::Sdk.PointerRef becomes plain PointerRef, and that only works if Sdk.PointerRef resolves from inside Sdk.Ebx, which it should, because Sdk is the outer namespace.

Every numeric argument has to stay exactly as it is. That covers the hashes, including the negative ones such as -679759790 and -1125090573, the ushort type codes (115, 16723, 16517 and 16627), the offsets, and the field indices. The class GUID string 0cb8c555-14d2-bc77-e217-f55cf736466b must not change either, or serialization would break without any error. The same cleanup applies to the other SavedInputsShared types, including SavedInputsWriteSave, SavedInputsSaveRecipe, SavedInputsJumpToIndex, SavedInputsReadDispatcherData, SavedInputsWriteContext, SavedInputsLoadComplete and SavedInputsReadLoad. Other files probably change the same way too.

A test should reflect over SavedInputId and confirm that the class-level Guid, Hash and EbxClassMeta values are the same as before. It should also confirm that each property keeps the same hash, type code, offset and field index. Together these show that the cleanup changed how the code looks and nothing else. A build of the whole project is the main check that every unqualified name still resolves to the right type.